Several test classes each build placeholder audio clips by repeating the same long AudioClip.Create call with identical arguments. One class already has a private shortcut for this, but the others can't use it. The placeholder-clip creation should be shared across the test suite so the clip setup stays short and consistent.

In the AI chase test I build three placeholder clips (spotted, chasing, calm) inline with AudioClip.Create(name, 10, 1, 10, false). KeypadTests does the same for four clips in its fields. ComponentTests has a private static Clip(name) helper that wraps exactly that call. All three classes derive from HostTest, so the cleanest fix is to move the helper into HostTest as a protected static method. Then every test class can call Clip("...") directly. Copying the private helper into each class would just spread the duplication. A shared utility class outside the hierarchy would also work, but it adds a qualifier to every call for no gain.

Once the helper lives in the base class, I delete the private copy in ComponentTests so the names don't clash, and switch KeypadTests' field initializers to the shared helper. KeypadTests can use it in field initializers because the method is static. The clip arguments stay 10, 1, 10, false, so behaviour doesn't change. The existing tests passing as before is the check that nothing changed.